The merge and unmerge code for Gallery commands calls single-letter GalleryItemCollection methods such as a and e. Their purpose is unreadable. This makes the merge path hard to review and easy to break. The calls should read by what they do, while merge and unmerge behave exactly as they do now.

In the command-merging code, the Gallery case merges Commands through Merge. It then calls GalleryItems.a(...) with the other gallery's items. Unmerge calls Commands.Unmerge() and then GalleryItems.e(). Inside GalleryItemCollection, the name a is overloaded four ways: a(GalleryItem) for a silent remove, a() for remove-all, a(GalleryItemCollection) for the merge, and a two-argument a for the replace. b is overloaded too, covering both the clear and the silent add. A reader cannot tell the calls apart, so I am giving each method a descriptive name rather than adding comments at the call sites.

The new names are MergeGalleryItems, UnmergeGalleryItems, RemoveCore, RemoveAllCore, AddCore, ClearCore and ReplaceItem. Every internal caller has to switch over, including the layout-loading code that uses ClearCore and AddCore. Any other assembly-internal callers of the old names probably need a search too. The methods stay internal and their bodies are unchanged, so behaviour should not move. A test should merge one gallery into another, unmerge it, and check that the item order and holderCommand come back as before.